Default values of the YesNoType fields in the entity classes are written with several different member names: YesNo_Yes, YES, _YES, ReturnYes, Boolean_true and the matching No forms. The enum should be referenced one consistent way across the codebase, so the defaults are easy to read and to search for.

In cls_TMS_Depot, Active defaults to DBConnector.YesNoType.YesNo_Yes and VirtualDepot defaults to YesNo_No. Other entity classes write their defaults with YES, _YES, ReturnYes, Boolean_true, _NO or ReturnNo. They all mean the same yes/no state. The plain Yes and No names are already used in places such as cls_DeliveryRun, so I am settling on Yes and No everywhere. I keep the fully qualified DBConnector prefix that this file already uses. The defaults stay the same in meaning: new depots start active and not virtual.

The one risk is that the old names might not all have the same underlying values as Yes and No. Before switching, I still need to check the YesNoType definition to confirm that each alias equals Yes or No. A test should create a new cls_TMS_Depot and confirm that Active compares equal to Yes and VirtualDepot equals No. It should also check that those values reach the database unchanged.